The test for ending a macro only covers a macro that calls Exit() itself. It never checks that a long-running macro can be stopped from the form and that a new macro can start right after. That path should be pinned down so stopping cannot silently break later runs.

Right now MacroExitEndsItAndACompileErrorIsRefused runs a macro that calls Exit(), waits, and checks that NxCommand.ExitFlag is back to false. Then it runs a short Wait(0.01) macro and checks that a compile error like Button.NOPE makes RunMacro return false. The other way a macro ends, form.StopMacro() interrupting one that is still running, has no test. If stopping left state behind, probably a still-busy runner or a stuck flag, the next RunMacro could fail or hang and nothing would catch it.

I'll start a macro that waits 30 seconds, assert that RunMacro accepts it, then call StopMacro at once. The existing Wait(0.01) run comes straight after, so its RunMacro returning true shows that the stop freed the runner without any sleep. The 30-second wait means the macro is surely still running when it is stopped. I'll rename the test to say it covers both exit and stop.